Some of the adapter wrapper code is harder to read than it needs to be. OpenAdapter, CloseAdapter and UpdateUserStatistics each declare a result local, set it to 0, overwrite it and return it. The high-word out parameter of LbAdpGetOpenTime has an unclear name, Hivariable. Please tidy these names and methods so they read plainly, without changing what any call returns.

Right now OpenAdapter, CloseAdapter and UpdateUserStatistics each create a PSSDKRES result set to 0, assign it the cast return of the native LbAdp call, and then return it. The first assignment does nothing, so I can return the cast value directly. The result is identical, including for codes outside the enum. I'm keeping the comment on OpenAdapter, since it still describes the unvalidated cast accurately. Checking the status is a separate question from this tidy-up. In the LbAdpGetOpenTime declaration, the ref int parameter named Hivariable becomes HiValue. P/Invoke only uses parameter types and order, so the rename cannot change marshalling.

The counter properties in the other adapter class have a related naming problem. They pass a UInt32 local named lo by ref, but that argument receives the high word, and only the return value, the low 32 bits, reaches the caller. I'm renaming it to hi and rewording the comment to say plainly that the high word is dropped and the count wraps after 4294967295. A test should check that each wrapper still returns exactly the native status code, and that the counter getters still return the low word unchanged.